The store and ammo UI code builds its display strings and PlayerPrefs keys through RuntimeServices.op_Addition helper calls instead of ordinary C# string concatenation. This makes simple lines hard to read, hides the literal PlayerPrefs key names ("player1_skin", "player2_skin") behind runtime joins, and adds needless runtime overhead. The store item "Current:" line, the ammo count readout and the per-player skin checks should use plain C# string handling. On-screen text and the keys read must stay exactly as they are today.

Right now the store item description sets storeItemDescCurrentText by calling RuntimeServices.op_Addition on "Current: " and currentDescription. The ammo panel nests two op_Addition calls to build currentCount, " / ", maxCount. The character item panel checks PlayerPrefs.GetInt on op_Addition("player1", "_skin") and op_Addition("player2", "_skin"). Every operand here is already a string, so the helper adds nothing except indirection.

For the two display strings I'll use the native + operator, keeping the same pieces in the same order so the text comes out identical. For the skin checks both halves are literals, so I'll write the full keys "player1_skin" and "player2_skin" directly. That makes the keys searchable, and they are character-for-character the same strings the concatenation produced, so the saved skin values still match. I'm leaving the comparison against (int)selectedStoreItem_source.skin and the SetActiveRecursively logic alone.

One edge case is a null currentDescription. C# + treats null as empty, which is probably what the helper did as well, but it's worth a quick check. Other files in the project use the same helper pattern, and some calls pass non-string operands such as an int into DebugLog. Those probably need separate treatment rather than a blind swap, so I'll leave them for now. A test should pin the exact text for a sample ammo count, like "3 / 10", and the "Current: " prefix. It should also confirm that a stored player1_skin value still hides the equip button.